When a new mission set opens and one of its missions already has its stat at the target, such as three races won, the mission stays incomplete. It only completes, and pays out, after that stat changes again. A mission that is met when it opens should complete and pay at once.

Today, the code that starts a challenge set sets CurrentMissionState to Active, clears hasFiredChallengeCompleteDialog and dispatches GENERAL_MISSION_NEW_CHALLENGE, and stops there. Completion is probably only checked when a stat changes. A mission opened with its stat already at target, like win_races_3 with races_won at 3, waits for the next change. I will make both set-opening paths check every active mission once all of them are open. I will not hook this into OpenMission, because completing a mission partway through could start set-completion logic before the set is fully open. I iterate over a copy of activeMissions, since a completion may change the list. I pass false to CheckMissionCompletion, and I still need to confirm what that flag means.

The mission test should set races_won to 3 before it clicks advance. It should then assert that the balance rises by 250 plus 100, that set_1 is completed, and that win_races_3 is marked complete.